The employer grid has two problems. When the focused row's first cell is empty, with a null value, the employer lookup throws instead of simply skipping or continuing. And once the cell editor has been on a numeric column, its key filter stays attached, so ordinary text columns such as the employer name can no longer be typed into freely. Both should work normally.

In the lookup block, `Dgv1.CurrentRow.Cells[0].Value.ToString()` is called on a value that is null for a new or blank row, so a NullReferenceException fires before the `|| Cells[1].Value != null` part is ever evaluated. Switching to `Convert.ToString(...)` turns null into an empty string. The comparison against "" then behaves as intended, and the code already uses `System.Convert.ToString` for `EmployerName` a few lines on. Empty rows with a non-null second cell still enter the block, as before.

In `Dgv1_EditingControlShowing`, the DataGridView reuses one TextBox editing control across columns. The numeric branch (for example columns 8 and 11 under "A-A1"/"B-B1") probably attaches `tx1_KeyPress`, and nothing detaches it, so the filter leaks into every later column. I'll cast `e.Control` with `as TextBox`, since it may be a combo or other control, and unhook `tx1_KeyPress` first. The existing branches then re-add it only where needed. Removing a handler that isn't attached is harmless. I still need to check that the later branches assign to this `tb` rather than re-declaring it. A test should pin down two things: no crash when the current row's first cell is null, and that after editing a numeric column, typing letters in a text column still works.